When no contour meets the threshold, the inspection routine marks the part defective and returns early. It skips the shared cleanup at the end of the method, so the HALCON regions, images and contours built so far are never released. Over many parts this leaks native memory. This path should free them just as the normal path does.

Right now, when no usable contour is found, the branch flags the part as defective. In show mode it may display the result. It then sets defectData.Found to true and returns true. The comment already says this path skips the shared cleanup at the end of the method. That means imageReduced, imageBaseReduce, xldCannyContours, xldCannyContoursSelect, regInspect, regionPost and regMaxSubstrate are left holding native HALCON memory until the GC finalizes them, if it ever does. On a production line that inspects many parts, that memory piles up.

I'd rather not reorganize the method into try/finally. That would change control flow across a large routine. Instead I'll dispose these objects right before the early return, after any display code that might still use them. I'll use null-conditional calls, because some of them may not have been created yet on this path. I also need to check the shared cleanup itself. Any object it frees that this branch has created should be freed here too, with no double dispose. A test should push a part through the no-contour path many times and confirm that memory stays flat and the method still reports Found and true.